Replies from the device can carry error codes from -12 to -28, but HttpResult has no values for them. Callers therefore cannot tell a busy device, an out-of-range value, or a magnet coil state from an unknown reply. Each code needs its own named result.

Right now HttpResult names only OK, -1 to -6, -8, -9 and -11 as device-side codes. After those it jumps to the local codes -100, -101, -102 and -110. Any reply code from -12 to -28 has no name. Depending on how the reply code is turned into a result, it probably ends up as UndefinedRepCodeError or as an unnamed enum value, and callers cannot switch on it either way. I still need to look at that conversion path in Execute.

I will add one member for each code from -12 through -28. Each member takes the device's own number, so a plain integer cast still lands on the right name and the existing values do not move. I prefer this to folding the new codes into OtherError, because callers need to react differently to DeviceBusyError, OutsideRangeError, or the coil-excited and coil-released states. Those last two are statuses more than failures, but they are still negative codes. -7 and -10 stay undefined.

A test should check that a reply carrying each new code maps to its matching member, and that an unknown code still gives UndefinedRepCodeError.